Some local names in the file-store helpers are unclear. In the loop that deletes the files of a subdirectory, the per-file info is called `fvInfo2`. The read-stream method keeps the opened stream in a throwaway variable `fi` before returning it. Tidy both so the code reads plainly, with no change in behaviour.

The delete loop builds an FVInfo for each name from ListFiles, using FileType.FileStore, the subdirectory and the bare file name. It then calls File.Delete on its FullFilePath. The name `fvInfo2` suggests a second copy of some outer fvInfo and says nothing about what it holds. I'll rename it `fileFvInfo`, which says it describes one file in the loop. The read method opens the file with FileMode.Open, FileAccess.Read and FileShare.Read, stores the stream in `fi` and returns it on the next line. That temporary adds nothing, so I'll return the File.Open result directly.

Both edits keep the same arguments, so the meaning stays the same. The comment that the caller owns the stream and must dispose it still applies. Opening a missing file still throws from File.Open, as before. Nothing outside these methods should change, since only locals are renamed or removed. No new test is needed. Existing tests for deleting a directory's files and for reading a stream should still pass unchanged.